Users can save machine, finished-order, running-order and scrap overviews, as well as their own SQL overviews and pivot graphs. None of these saved items appear in the client's menus, so the only thing a user can do there is add another one. Each menu should list the user's saved items by name, above its existing "add" entry, and choosing one should open it in the overview viewer. The work order tab should show the planned, running and finished orders of the chosen machine. The planned list should update after orders are created, changed or deleted in the planned-order window.

Today the six overview menus, tsmiOverview_machine, tsmiOverview_finished_orders, tsmiOverview_running_orders, tsmiOverview_scrap, tsmiOwn_overview and tsmiOwn_pivot_graph, are never filled from saved data. On the order side, a handler (probably btnRefresh_orders_Click) calls load_data on ucPlanned_wo, ucrunning_wo and ucfinished_wo. Nothing in this form creates those three ucClient_workorders for the chosen machine and places them in the work order tab's group boxes. Nothing reloads the planned list when frmPlanned_wo reports that orders were created either.

For the menus I will rebuild each kind in one loop. The "add" item is the last drop-down entry, so I take it before clearing the menu and put it back at the end. Saved names go first, then a separator, then the add item. This keeps the add item's designer handler intact, and calling the method again does not duplicate entries. The data sources differ by kind. Own overviews and pivot graphs come from objwsAdmin.fensavo_get_sql_overview_16_1_0 and fensavo_get_pivot_graph_overview_16_1_0. The other four go through FensavoJsonSendData with overview_information, where system_function is built from command_suffix of the menu name plus "_overview". The name column may be overview_name or string_value, so I check which one exists. Finished orders and scrap also carry a days value, which may be DBNull and then falls back to 0.

I keep a dictionary per kind, keyed by the shown name. Finished orders and scrap map to a record number plus days, and the other kinds map to just the record number. When an item is clicked, its OwnerItem tells me the kind. I then open frmOverviewViewer with the matching OverviewType, record, name and days, sized to 90% of this form, the same way PivotGridSelected opens a pivot. Keying by name means two saved items with the same name collapse into one record while both still show in the menu; that is probably worth checking against how names are stored. If the menu has no items at all, the Count - 1 lookup fails, and the Try logs it. Each menu therefore needs its add item in place. A valid dataset with no rows still adds a separator, which I accept.

For the work order lists, I compare the chosen machine with ucPlanned_wo.machine_id. If the lists already show that machine, I just run the refresh handler. Otherwise I dispose the old controls and create three new ucClient_workorders for the chosen machine, one per WO_type. I dock them to fill gpbWork_order_p_r_f_planned, _running and _finished and make those group boxes visible. bolNew_WO_component records that the lists exist, so later calls and the evtWO_created handler do not touch controls that were never created. Recreating the controls on a machine change is simpler than adding a machine setter to ucClient_workorders, since it already loads its orders when constructed.

In frmPlanned_order, the date pickers and start-time controls are set through Value rather than Text. That should make the planned orders it saves, and then reports through evtWO_created, carry proper dates.

Tests should cover several things. Each menu lists the saved names, then a separator, then the add item, and calling the population twice gives the same result. Each kind opens the viewer with the right type, record number and days. Choosing a new machine replaces all three lists, while choosing the same machine only reloads them. evtWO_created reloads the planned list only after the lists have been created.